Pressing Left or Right on the focused horizontal touch icon bar should step its selection. Today those arrow keys can be taken as dialog navigation and move the focus to another control, so the selection never changes. Keyboard users need the arrows to step the selection while focus stays on the bar.

The bar's KeyDown handler already reacts to Keys.Left. Arrow keys pass through dialog-key pre-processing first, though. When the form has another focusable control, that pre-processing probably treats Left and Right as navigation, so focus moves away and KeyDown never fires. Overriding IsInputKey on the bar to accept Left and Right, and deferring to the base for everything else, is the narrow fix. It leaves Tab and other dialog keys alone. The alternative, intercepting keys in the form's handlers, would spread the knowledge outside the control.

The test has to reproduce the real path. Invoking OnKeyDown directly would skip pre-processing and pass even without the fix. So the UI test helper needs a Key method that builds a key-down message (0x100) for the control's handle. It calls PreProcessMessage and runs the control's WndProc only if that returns false, then pumps. The test then adds a Button so there is somewhere else for focus to go. It presses Right twice and Left three times and expects the changed IDs to be 1, 2, 1, 0, 0, which also covers pressing Left at the first item. It checks that the bar still has focus, and that after SetID(7) a further Right still reports 7.